Several names in the indexing queue code and nearby connector code say something other than what they hold, and that makes the code harder to follow than it should be. Parameters are called argsChanges, which suggests event args rather than a plain sequence of changes. A list of variant content references is named as if it held loaded content. An out variable is declared but never used. In other places, a catalog ID is named as if it were a category ID, and content links are named as product IDs. The names should describe what each one actually holds. Behaviour must not change.

The queue client has several AddEntryChangesToQueue overloads, for EntryChange, EntryRelationChange and NodeEntryRelationChange, plus AddNodeChangesToQueue. Each one takes a parameter named argsChanges. Each returns early when EventedIndexingEnabled is off. Otherwise it turns each change's entry id, or child entry id, into a content link with the reference converter and queues work. The name argsChanges reads like the event args object rather than the sequence of changes it really is, so I plan to rename it to changes in all four methods and in their foreach loops. Parameter names are part of the public surface for callers that use named arguments. I should search for any call that passes argsChanges: by name and update it. Such calls are probably rare.

In the product branch, the result of productContent.GetVariants() is stored in variationContents. The loop variable is already called variationLink, and each item goes straight into ItemReference, so these are content references, not loaded content. Calling the list variationLinks makes the loop read consistently. In the bundle branch, TryGet<VariationContent> is used only as a type check, and the out variable variationContent is never read. A discard states that intent and removes the unused-variable noise without changing what the check does.

The same kind of drift shows up in nearby files, so I'll fix those in the same pass. In the initialization handler, the deduplicated NodeEntryRelationChanges are stored in entryRelationChanges. That name collides conceptually with the separate EntryRelationChange overload, so nodeEntryRelationChanges is the accurate name. The GroupBy on (EntryId, ChangeType) taking First stays exactly as it is. In the category pipe, firstCategoryContentId holds command.Context.Catalog.ContentLink.ID, which is the catalog's ID. The comment already says top-level categories carry the catalog's content ID as parent, so catalogContentId fits. In the product handler, productIds is the grouped list of ItemReference values passed to GetItems, which makes them content links, so contentLinks is the better name.

I considered going further, for example merging the three near-identical overloads into one generic method or tidying the ProcessEntry flow. I'm keeping this to renames only so the change is trivially reviewable and carries no behavioural risk. The overloads differ in which id they read (EntryId versus ChildEntryId) and in how they dispatch, and folding them together deserves its own review.

There are a few edge cases to check. The discard must keep the same TryGet call, so non-variation bundle entries are still skipped. Every rename must stay local, with no name shadowing another in scope; for example, changes must not clash with a field. Everything is virtual, so subclasses that override these methods keep working, since parameter names don't have to match on override. Their own parameter names just won't follow the new convention. Any such overrides should probably be renamed to match for consistency.

Testing doesn't need new behaviour, because none is introduced. The existing tests should pin down a few things. With evented indexing disabled, nothing is queued. Update and Delete entry changes queue the expected items. A product queues itself plus one variant item per link. Bundle entries that aren't variations are not queued. Node-entry relation changes are deduplicated per (EntryId, ChangeType). Catalog-level categories are re-parented to "1". If any test calls these methods with named arguments, it needs the new parameter name. Once those pass and the build is clean, the refactor is done.